Two things go wrong around save data. First, if a player log file exists for a game mode but cannot be loaded, the check for whether that log exists crashes instead of just answering "no". Second, the career save reports success even when the underlying general-data write bailed out quietly without throwing, for example when handed a null object. Callers then believe a career was saved when it wasn't. Both checks should give honest answers.

CheckExists_PlayerLog currently chains the file existence check with CheckCareerExists( inGameMode, Load_PlayerLog( inGameMode ).lastPlayedCareer ). If the file exists but Load_PlayerLog gives back null, probably because the file is corrupt or fails to deserialize, reading lastPlayedCareer throws. I'll split the check: return false if the file is missing, load the log once, and return false if it is null before looking up the career. Save_GeneralData returns quietly on a null object and only reaches the final File.Delete/File.Move swap when the write worked. The career save further down only fails when something throws, so these silent exits count as success.

I could change Save_GeneralData to return bool. But it is generic and probably called from many places (options, music customization and so on), and I'd rather not touch every caller. So I'll keep a private static lastGeneralDataSaved. It is reset to false on entry, set true only after the move succeeds, and checked by the career save after its try/catch. The limits are that it is not thread-safe, and if the career save makes several Save_GeneralData calls only the last one counts. I still need to confirm which call the flag ends up reflecting there. Tests should cover two cases: a player log file that exists but loads as null makes CheckExists_PlayerLog return false without throwing, and a career save whose general-data write exits early returns false.